Portraits already combined into the shared head atlas disappear whenever a new batch of portraits is drawn into it, yet they are still treated as batched, so characters show blank or stale heads. Earlier portraits must stay in the atlas when later ones are added.

Right now the combine step makes `_combineHead` the active render target and calls GL.Clear with both clear-depth and clear-color set to true. That wipes the entire atlas. Only the portraits in the current queue get drawn afterwards. Any portrait drawn in an earlier pass is gone from the texture, but it is still counted as batched, so it is probably never redrawn. Its slot stays transparent.

The fix that matches the existing bookkeeping is to clear only the depth buffer: GL.Clear(true, false, ...). The atlas is built up over several passes, so earlier color data must survive. Depth still gets reset so new draws are not rejected by stale depth. I could instead redraw every batched portrait on each pass, but that is wasteful and works against the batching bookkeeping. Reusing a slot, for example after a portrait is released, probably needs its own clear of just that rect, and I still need to check how that path behaves.

A test should combine two queues one after the other. It should then sample the first portrait's slot and confirm its pixels are still non-transparent.